In the tournament list cell, the private field that holds the cell's configuration has a name that repeats its own nested member. Code ends up reading `_tournamentConfig.TournamentConfig.StartTime` next to `_tournamentConfig.Tournament`, and it is hard to tell which object is "the tournament config". This makes the timer, click and prize logic harder to follow and review. I want the field renamed so each access reads clearly. Nothing else should change: what the cell displays, its timer phases, which popup a click opens, and the entry fee and top prize text.

The cell stores a `TournamentListCellConfig` in a private field along with an `_onJoin` callback. `Init` uses that config to set the localized name from `Tournament.NameLocId` and to load the icon sprite from the tournaments icon path, then calls `RefreshTimer`. `RefreshTimer` returns early if the config or its `TournamentConfig` is null. Otherwise it compares `StartTime` and then `EndTime` against the current UTC time, sets the button state, and starts the timer with the matching localized format. When that timer expires it calls itself again. `OnClickCell` runs the same comparison: an upcoming tournament opens the event info popup, and a running one opens the confirm popup with the `Tournament`, the `TournamentConfig` and the join callback. The entry fee and top prize helpers read from the same field.

The problem is only naming. The field is called `_tournamentConfig`, and the type it holds has a member also called `TournamentConfig`, plus a sibling called `Tournament`. So almost every line reads `_tournamentConfig.TournamentConfig...`. A reader cannot tell at a glance whether "tournament config" means the wrapper or the inner schedule data. The stutter also makes the null guard in `RefreshTimer` and `OnClickCell` look like it checks the same thing twice. This field is the config object for one list entry, so a plain `_config` states what it is. `_config.TournamentConfig` and `_config.Tournament` then read as two distinct parts of it.

Another option is to rename the member on `TournamentListCellConfig` itself, for example to something like a schedule name. That would fix the stutter at its source. But that type is probably built and read elsewhere, such as wherever the list is populated, and changing its public shape spreads a cosmetic fix across unrelated code. The field is private to this class, so renaming it keeps the change contained and carries no risk to other callers.

I also need to confirm the rename is safe in Unity terms. The field is private and carries no `[SerializeField]` attribute, unlike `_Timer` just above it. Renaming it therefore does not orphan any serialized data in prefabs or scenes, and no `FormerlySerializedAs` is needed. The timer callbacks are lambdas that call `RefreshTimer()` on the instance and read the field through `this`, so the rename does not alter any capture. I should still search the project for the old identifier in case something reaches it by string or reflection, though that would be unusual for a private field.

The rename has to be applied to every use in the class: the assignment in `Init`, the name and icon setup, both guards, each `StartTime`/`EndTime` comparison and `_Timer.Init` call, both popup `Init` calls, `SetUpEntryFee`, and `SetUpTopPrize`. Missing one is a compile error rather than a silent bug, so the compiler catches it. Sibling list cells may follow the same naming pattern, and they are worth checking for consistency.

No new behaviour needs a test. The useful check is that the existing behaviour stays fixed. A start time in the future should still show the "starts in" countdown and open the info popup on click. A start in the past with an end in the future should show "ends in" and open the confirm popup with the join callback. A null config, or a config with a null `TournamentConfig`, should still make `RefreshTimer` and `OnClickCell` return without doing anything. A clean compile plus these checks is enough.